In RaceMirrorFightFollow3DObj's initialization, the margin after pixel-size adjustment sits in a local called `num`. That name says nothing, so the `screenRect` calculation is hard to read. The value needs a name that says what it is, and behaviour must stay exactly the same.

Right now the init path runs `UpdateUIRoot()` and then divides `margins` by `uiRoot.pixelSizeAdjustment` into a float named `num`. It adds that value to both the width and the height of `screenRect`. The rect starts at minus one screen in each axis and spans three screens plus the margin. The comment above it already explains the span, but `num` hides the fact that the extra amount is the margin scaled to UI pixels. Renaming it to `scaledMargin` makes the rect construction match the comment and read on its own.

I could inline the division in both places instead, but that would repeat the cast and the division and make the Rect line even longer. Turning it into a field would widen its scope for no reason. The variable is local, so nothing else in the project should need to change. The arithmetic and the zero-divisor behaviour stay as they are. A check only needs to confirm that `screenRect` comes out with the same values as before for a given screen size and pixel adjustment.